The report selectors fail to build against the current data-access layer. The old named arguments passed to QueryDataTable, such as m_commandType, no longer match its signature. The calls must compile again and keep running the same SQL text queries with the same parameters.

In this item selector, both QueryDataTable calls pass the command type through a named argument, m_commandType: CommandType.Text. The extension method they go through now names that parameter commandType, so the named argument no longer binds and the file does not compile. The D, E and K type selectors are probably in the same state: their m_resetCommandTimeout and positional trailing-bool arguments appear to be gone too. The narrowest fix here is to rename the argument to commandType: CommandType.Text. The SQL, the parameters and the row handling that follows stay as they are.

I keep CommandType.Text explicit rather than dropping it. The underlying helper now runs a single bare name as a stored procedure when the type is Text. These queries are multi-word SQL, so they should stay text either way, and keeping the argument makes the intent plain. A test should run the filter query with an empty Filter, which yields '%%' and should match every name. It should also check the single-row exact-match path.